Several places in the RapidControl ObveTo code carry casts that do nothing, such as casting an already-bool Value to bool. The casts add noise and hide the real types, so readers assume a conversion happens when none does. Remove them without changing behaviour.

In this file, two branches turn an IRCKeyValueBool into a value. One builds a DopFacade.Ndr from ndrvalue, mapping true to 1.0 and false to 0.0. The other builds a DopFacade.TabHdr from tabhdrvalue. Both wrap (x as IRCKeyValueBool).Value in a (bool) cast. That cast does nothing only if Value is already typed as bool, and that still needs a quick check on the interface. If it is a bool, I drop the cast, and the ternary and the TabHdr constructor call behave exactly as before.

The same cleanup applies to the neighbouring files. There I drop casts like (double)0.0, (int)0, (bool)false and (int)1, and the IntPtr casts on core.hCpMain and core.hwndChemTop if those are already IntPtr. I am not changing logic, so nothing new needs a test. Existing tests should still show that a true bool becomes 1.0 in an Ndr and that TabHdr gets the original bool.